The script layer no longer compiles against the main layer's new structure. The follower cleanup for the star soul and war pet still goes through the old component factory, and the main player's drag and last-shot handlers still register on a static event manager. That manager now lives as an instance on the bridge. Point this file at the current factory and event bus so auto-combat drag-breaking and last-shot handling keep working.

This file currently cleans up m_StarSoulObj and m_WarPetObj by calling ComponentFactory.Inst.RemoveComponent. It also registers BreakCombatToPathSearch and OnLastShotFinish on a static GfxEventManager during setup, just before ResetAutoCombat loads the range and potion settings. The event bus is now an instance class reached through GfxLogicBrige.GfxEventManager, and the new script-side handler file already registers and fires through that path. The unregister in the scene-transfer code goes through the same path. So registration here has to use the same instance. If it went anywhere else, drags fired by OnJoyStickDragStopNextSkill would never reach BreakCombatToPathSearch, and the later unregister would not match. Removal of the followers probably moves to ObjFactory.Inst.RemoveComponent, and I want to confirm that it accepts these follower types.

This is a pure redirection: keep the same event types, the same handler methods and the same null-then-clear pattern for followers. I won't add wrappers or a static shim, because that would hide which bus is in use. A test should check three things. A joystick drag breaks auto-combat path search. The last-shot event still reaches OnLastShotFinish. After a scene transfer, neither handler fires for the old scene.